The certainty levels used for parsed candidates have been renamed in the shared model. "Needs confirmation" is now "Pending" and "strong" is now "Recognized", and cost certainty "Known" is now "Actual". The smart parser still uses the old names, so it no longer matches the rest of the project. It also splits reply text in a way that depends on a trimming option the other parsers are moving away from. Update the smart parser so it uses the new vocabulary and builds cleanly, without changing which candidates it produces or how it grades them.

When the smart parser records a match, it grades the candidate in one expression. If the caller marked the match as possible, the candidate is Possible. Otherwise any missing item makes it CandidateCertainty.NeedsConfirmation, and a candidate with nothing missing becomes CandidateCertainty.Strong. The two middle values have been renamed to Pending and Recognized, so this line has to use the new names. The grading itself does not change. The order of checks, the explanation strings and the question text all stay as they are; only the names do. The comment above still uses the old words for the same tiers, and its meaning still holds.

The second thing in this file is the brief-reply handling. The message text is cut on commas, both semicolon forms, full-width commas and newlines using RemoveEmptyEntries together with TrimEntries. CommunicationParser is being changed to trim with a Select and then drop empty strings with a Where. I want both parsers to split the same way. Probably the trimming option should not be relied on for the project's target, so I will use the explicit form here too instead of keeping two styles.

The edge cases need care, because the number of parts matters. Reply parts are mapped to previous questions only when parts.Length equals questions.Length. With the combined flags, a segment that contains only whitespace is trimmed to empty and then removed. If I only called Trim after RemoveEmptyEntries, a segment like " " between two commas would survive as an empty string and add one to the count. That would silently break the position mapping. So filtering on Length>0 after trimming is required, not just tidy. With that filter the result matches the old split: the same order, the same trimmed values and the same count. The Price check anchors the pattern to the whole part, so trimming is also what lets a padded number match.

Other code has to move at the same time. CommunicationParser gets the same split rewrite. NegotiationService changes its references from CostCertainty.Known to CostCertainty.Actual. This covers the confirmed-cost check, the purchase-cost update after a supplier price is confirmed, and the guard that stops an estimated supplier price from becoming a confirmed cost. The customer-role check in CommunicationParser also changes with the renamed roles. Any other place that switches on CandidateCertainty, such as UI labels, stored values or serialized data, still needs a look, because persisted enum names could stop mapping after a rename.

Tests should pin down the grading: a possible match stays Possible, a candidate with gaps is Pending, and a complete one is Recognized. For the split, a reply with blank or whitespace-only segments, for example "12.5, ,USD" answering questions, should produce the same part count and mapping as before. A padded numeric reply to a Price question should still become a price candidate that is Possible, with currency and tax or unit listed as missing.